The example host only runs a handful of decorative scripts: a swaying tree, a radar, particle render order, a rising turret and a damage label. It prints their transforms, which says little about the game. It cannot drive the base screen's HUD the way a player does: selecting a building, opening menus, pressing debug-panel buttons. Typed arguments are guessed from their text, so a method that takes an enum or a scene object cannot be called. The host should build the real base screen, start once the base has loaded, accept player-like taps, and report what the HUD visibly shows after each one.

Today `Main` builds a fixed set of root objects by hand. It calls `ActivateTurret` itself and then reads lines of the form `<object> <method> [argument]` or a KeyCode name. `Tap` hands the line to `SendMessage`. The argument comes from `Argument`, which tries bool, then int, then float, and otherwise passes the string. `Snapshot` walks every root and records activity, scale, `up`, render queue, the first mesh vertex and label text. `RunAndShow` then prints additions, changes and "gone". That was fine for the small scripts, but the interesting behaviour is the HUD, and none of it is reachable.

I will move the scene out to a separate builder (`Scene.Build`) that returns the `InGameGUIController`. The HUD does not become usable at once, because the base arrives from the server or, offline, immediately. So `Main` steps frames, sleeping briefly between them, until `GetCurrentState()` reports `Basic`. It gives up after 300 frames so a stuck start cannot hang the host.

Input has to look like a player's. A bare number means a tap on the building with that id, sent to `TouchClicker.TapBuilding`. I check `int.TryParse` before the KeyCode parse, because `Enum.TryParse` accepts numeric strings and would otherwise turn "3" into a key. `press <label>` goes to the debug panel through `EngineHost.Press`, and a literal `\n` in the line becomes a newline so multi-line labels can be matched. A line whose first word is not a scene object is a method on the HUD object, since almost every command goes there. The `<object> <method>` form remains for things like TouchClicker.

I will not keep `SendMessage` with a guessed argument. An argument of "Reload" must become a `ContextMenuButtonAction`, and a name must become a `GameObject`, so the type can only come from the target parameter. I will resolve methods by reflection on each `MonoBehaviour` of the target, walking base types, and accept the first overload whose parameters the argument fits. The argument can be an enum name (case-insensitive), a `GameObject` by name, a string, or a primitive converted with the invariant culture. Parameters beyond the argument take their defaults. A method with no parameters must not match when an argument is given. A tap on an object with any inactive ancestor must be refused with a message, as Unity would not deliver it. When nothing receives the call, I print "no … on …" rather than failing silently.

The output should describe the screen, not transforms. For the HUD's children and grandchildren I record hidden, shown, or, at the first level, "slid out" when the local position is not zero. Buttons add their `Sprite` icon name. Visible labels give their text, with newlines shown as " / ". UI Root's other children, such as the exit confirmation, are included too, and so is the world sprite panel when UI Root has no parent. Only changes are printed, and a label appearing for the first time is printed only if non-empty. This needs the controller to actually set each context button's icon `spriteName` from its action, or every button will look identical in the output. While there, the Tesla reload entries should depend on missing charges, and the clicked building should be taken only when the last hit was a building.

Tests should pin the same things from code. The HUD should reach `Basic` offline and show the starting coin, max, engineer and level labels. It should follow later changes to the user and the base. Selecting a building should bring up context buttons whose icons match their actions, and tapping one should do that action.